The friend slot code checks `iGameState == 2` as a bare number. Nothing at the call site says what state 2 means, and the same literal is scattered across many popup and manager scripts. These checks should read as the named lobby/start state so they can be searched for and understood. Behaviour must stay exactly as it is.

In this friend slot script, `GlobalVariable.c_gv.iGameState == 2` appears in two places. The first is the send path: when no request is sent, state 2 closes the `GameStartPopup` and queues the level-info and ask-for-lives popups. The second is the photo setup, where state 2 puts `cpg` on the "Picture" layer and every other state uses UI. The magic number hides that 2 is the start/lobby state, and the other scripts test the same value. I'll compare against the named `GAME_STATE.START` value instead of the literal, in both spots.

I need to check that `GAME_STATE.START` equals 2 and that the comparison compiles against `iGameState`'s type. Otherwise the comparisons could behave differently. The same swap goes into the other scripts that test for 2. Checks for state 3 stay as literals for now. A test should confirm that the popup queueing and the Picture-versus-UI layer choice are unchanged in state 2 and in the other states.